The Permissions data access class, like many other DAL classes, hand-writes the same Exists/Add/Update/Delete code around its table and ID key. That duplication invites copy-paste slips. The class should get those four operations from shared code instead, with unchanged behaviour for callers of IPermissions.

Permissions currently implements Exists, Add, Update and Delete by hand. It uses Db.Exists with a "select 1 from Permissions where ID = @p0" query, Db.Insert("Permissions", model), Db.Update("Permissions", model, "ID") and a delete query whose row count is checked against zero. Moudle, CountryMobilePrefix, JobLevel, Company and others repeat this pattern. Only the table name, the model type, the key column and the key type differ (int, Guid or string). So I move it into a generic KeyedTable<TModel, TKey> base that takes the key column name in its constructor. Permissions becomes KeyedTable<Model.Permission.Permissions, int> with base("ID"). Search, DefaultOrder and the rest of the class stay as they are.

The base probably derives the table name from the model type's name. That works here because the model class is named Permissions, but it still needs a check. The base methods must also still satisfy IPermissions's signatures. A test should pin down that Exists, Add, Update and Delete behave exactly as before for an int ID: the Delete result is true only when a row is affected.